Some of the helper calls in the receipt-printing control have names that say nothing about what they do. The calls that measure a string's length use a `SingletonHolder095` name, and the call that sends the formatted text to the serial port uses an `InstanceHolder0473` name. When reading the printing logic, it is hard to tell what any of these calls does. The wanted outcome is helpers named after their job, used the same way across the controls that share them. Printing output and wrapping behaviour must stay exactly as they are.

This control builds the printed text piece by piece. The address is wrapped with `WrapText`. Whatever wraps past the first chunk is appended only if its length is greater than a threshold read from `EmbeddedResource`. The same check is made for item lines (`text11`), for a secondary field (`text14`) and for the note text (`text8`). The finished string is then sent to the port inside a loop that runs once per copy. Each pass makes a call through `InstanceHolder0473.Invoke(serialPort, text)` followed by `serialPort.Write` of a terminator string. Every length check goes through `SingletonHolder095.Length`. Neither name tells a reader what the call does, so anyone tracing why a line is or isn't printed has to look up the helper first.

I'm renaming rather than inlining. I could replace the length calls with `.Length` directly, but these helpers are shared. The text-utility file uses the same length helper in its character loop and in `SkipLeadingChars`. Other controls are moving to names like `TextSetter.Set`, `TextGetter.Get` and `VisibleSetter.Set`. Keeping a single named wrapper per operation keeps behaviour identical everywhere, including however the existing helper treats null. Swapping in `.Length` could change that, and I don't want to make that judgement inside a rename. So the length helper becomes `StringLengthGetter.Get`. The serial call becomes `SerialLineWriter.WriteLine`, since what it does is write the text as a line to the port. I should confirm that the existing helper really does a line write before I settle on that name.

Only the call sites change in this file. The thresholds, the `>` comparisons, the loop start and step from `EmbeddedResource.ReadInt32(35324)` and `35328`, the terminator write, and the open and close of the port all stay as they are. The helper definitions themselves need renaming, and every other caller across the project has to move with them. That includes the text-utility file and any other control that uses either helper. After the rename, nothing should still reference the old names, and a full build will catch any caller I miss.

For tests, I want the printed string for a sample panel and order to be byte-for-byte the same before and after. The sample should include an address and note long enough to wrap, so the overflow-append branches run. A fake or loopback serial port should receive the same number of line writes, each followed by the terminator, for a given copy count. A direct test of the length helper on empty and non-empty strings would pin down its contract.